Tidy up the settings dialog code so it reads honestly. When the dialog loads, it asks WMI for each printer's name, status, default flag and network flag, but only the name is ever used. The other three values are fetched and thrown away under meaningless names. When settings are accepted, the local variable called `copy` is not a copy at all but the live shared settings object, which invites mistakes. The variables should have names that say what they hold, and unused lookups should go. Behaviour must stay exactly as it is.

In the load path, the loop over `mos.Get()` pulls four WMI properties per printer into `value1` through `value4`. Only `value1`, the name, is compared against `SettingsS.Ins.printerName` and added to `printer_combo`. Status, Default and Network are read and never touched. In the accept handler, `SettingsS copy = SettingsS.Ins` binds a local to the shared instance. The existing comment even has to warn that it is "Not a copy" and that every assignment changes live settings. The name contradicts what the code does, and that is the real hazard. Someone reading `copy.printerName = ...` would reasonably assume the live settings stay untouched until a later commit.

I am renaming rather than making a real copy, which the old name seems to suggest. Introducing a clone would change behaviour: partial writes before a failure would no longer reach live settings, and something would have to commit the clone back. That is a separate decision. Here I only want the code to stop lying. So `copy` becomes `settings`, and the comment is reworded to state plainly that this is the shared instance. `value1` becomes `name`, and the three unused `GetPropertyValue` calls go away. Dropping them should not affect anything except slightly fewer WMI property reads. They have no side effects I rely on, though a property lookup throwing for a missing property would no longer happen for those three.

All the surrounding logic stays as is, including its quirks. The port comparison still uses the raw text against the stored value, and `SetRunOnStartup` still runs inside the try whose exception is swallowed. `default_index` and the null-coalescing on `SelectedItem` are also unchanged. The rename must be applied to every use of `copy` in the handler, including the `SetRunOnStartup(settings.startWithWindows)` call. Otherwise it will not compile. As locals, they should not be referenced elsewhere.

A test should confirm that the loaded combo still lists printer names and preselects the saved printer when it exists, leaving the selection at -1 otherwise. It should also confirm that accepting still writes printer name, font size, QR size and startup flag to `SettingsS.Ins`.